Element geometry properties are sometimes missing in the Revit 2020 integration. Two places that walk the geometry objects of a geometry element can skip every object, which leaves elements without the properties derived from their geometry. Every geometry object should be visited.

In both places, the code gets an enumerator from the geometry element, calls Reset, and then guards the loop with a check that the element is non-null and that geoObjectsEnumerator.Current is non-null. At that point the enumerator sits before the first item, so Current has no defined value. Whether the loop runs at all therefore depends on what the Revit enumerator happens to return in that state. If it returns null, the while loop over MoveNext never runs and every geometry object is skipped. I'll drop the Current check from both guards and keep the null check on the element. Current is then read only after each successful MoveNext. I'll also update the comment to say that.

There is another wrinkle. GetEnumerator is called before the null check, so the null check on the element guards nothing. Moving the enumerator creation inside the check would be cleaner, but it isn't needed to fix this bug, so I'm leaving it. An empty geometry element simply yields no iterations. A test should use an element with one or more geometry objects and check that each one is processed, which is exactly the case where the old guard could skip them all.